The WatchAssist settings reset every user choice too easily. If the configuration file is deleted while the program runs, recreating it fails silently because the in-memory document already has a root, so the file and memory drift apart. A lookup for a section that isn't in the file wipes all settings instead of just adding that section. Settings should survive both cases.

Right now the block that runs when the file doesn't exist builds a fresh "watch_assist" root and appends it to xml_doc. If xml_doc already holds a root, which it does once the file has been loaded, the append throws. The catch hides that, so the recreated file is never written with defaults and memory keeps stale content. The fix is to empty xml_doc first with RemoveAll, so the defaults end up both on disk and in memory. Reloading from disk afterwards would also work, but clearing and rebuilding is one step and matches what the catch path already does. In the value lookup, SelectSingleNode(section) returns null for a missing section. The foreach then throws, and the catch wipes the document and rebuilds the whole file. I will guard the loop with a null check. That lets the code fall through to AddOneConfiguration, which the other file's comment says creates the section.

The same two problems exist in the sibling WatchAssist plugin file, so I will apply both fixes there as well. A missing "watch_assist" root would still throw, and that case is still handled by the full reset in the catch. Tests should check two things. First, deleting the file mid-run yields defaults both in memory and on disk. Second, asking for an unknown section keeps all existing entries.